The COM coclass wrappers in SAPbobsCOM, such as JournalEntries_LinesClass, declare their TypeLibType and ClassInterface attributes with bare numeric literals like 2 and (short)0. A reader can't tell what those numbers mean. The attributes should state their intent readably across all these wrappers without changing interop behavior.

Right now JournalEntries_LinesClass carries TypeLibType(2) and ClassInterface((short)0). These are the short constructor overloads of those attributes. Anyone reading them has to remember that 2 is the "can create" type-library flag and that 0 means no generated class interface. The fix is to pass the named enum members instead, TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. Both enums have constructor overloads, and these members carry the same underlying values, so the metadata the runtime sees should be the same. I'm keeping the fully qualified global:: form so it matches the ComImport and Guid attributes next to them.

The same pattern repeats across many sibling wrappers: KPIClass, JournalVouchersClass, the Items* classes and others. I'll apply the identical replacement to each. Attribute order differs in at least one file, and I'll leave it as it is there. A useful check is reflection over each class to confirm the attribute values are unchanged.